The play-item grid and the code that reserves play-item registers still refer to the register type as RegTypes.PlayItem. The register-type enum is being renamed so that play items are identified as DDR registers, and every place that builds, reserves or looks up play-item registers must use the new identity. If they don't, the grid won't compile, or it will read and write a register list that no longer matches what the rest of the system uses. Play-item behaviour should otherwise stay exactly as it is.

Today PlayItemContent passes RegTypes.PlayItem to its base grid constructor. It uses the same value in two places: when inserting a play item at a chosen position, and when adding one from the right-click popup. In both places it builds a Register with pItem.ID or pi.ID and a name, then calls smc.SetRegister with RegisterSetOptions.Reserve. The register type is now called DDR, so each of these references has to become RegTypes.DDR. The base grid uses defaultRegType to fetch the register list and to filter change notifications, so a mismatch between the two would leave the grid empty or stale.

I'm doing a straight rename rather than an alias or a mapping layer. Keeping PlayItem next to DDR would give two names for one register kind, and the code would drift. In the shared base grid, the switch that picks the maximum row count has to use RegTypes.DDR, and it must still return GlobalSettings.User.MaxPlayItems. The change-notification filter now calls RegTypesExtensions.GetDataType in place of RegisterExtensions.GetDataType. Other callers, such as the controller, any serialization of the enum value, and other grids, probably reference the old name too and need a look.

The ordering should not change. In the insert path the register is still reserved before AddPlayItem. In the popup path AddNewID still runs before the register is built, because the ID is needed. A test should check three things: inserting a play item reserves a DDR register at the expected index, the popup add reserves at popupPosition.Row, and the grid caps its rows at MaxPlayItems.